The transceiver mode values have terse, inconsistent names (Pitch, Pulse, and elsewhere Tandem and Linear). Readers cannot tell which physical setup each one means. They should use the standard ultrasonic terms pulse-echo and pitch-catch so the calibration and layout logic reads unambiguously.

In this calibration check, the group's TransceiverMode decides whether calibration is possible. The Pitch mode always returns false. The Pulse mode also returns false when the source pulser's ProbeConfiguration is not SingleElement, because pulse mode needs a pulser/echo probe. The logic is right, but "Pitch" and "Pulse" are half names. Other code compares against Tandem and Linear, which probably denote the same two setups. I am renaming the members to the full pulse-echo / pitch-catch names rather than adding aliases or comments, so every comparison reads the same way.

This is a pure rename. The conditions and return values here stay exactly as they are, and the existing "Pulse mode require pulser/echo probe" comment still reads correctly. Every other reference has to move too, including the Tandem and Linear comparisons in the layout overlay and group code. If any mode is persisted or serialized by name, I still need to check how old names load. A test should confirm calibration is refused for pitch-catch and for pulse-echo without a single-element pulser.